In the skin animation script, the field holding the second boat's animation sequence is named `boarSeq2`. It looks like a typo and does not match its sibling `boatSeq`, so anyone reading the boat animation code has to pause and check whether a "boar" is involved. It should be renamed to match `boatSeq`, with no change in behaviour.

The class keeps `boatSeq` for the first boat and `boarSeq2` for `boat2`. The second sequence is built in the setup routine. It moves `boat2` along X to `-originPos3.x` and back over `boatTime`, the return move also delayed by `boatTime`, and the whole sequence is delayed by `boatTime` and looped forever. It is restarted next to `treeSeq` and `boatSeq` in case 1 of the switch. The only problem is the name. The mistyped "boar" hides the pairing with `boatSeq`, and the existing comment about the two boats not moving in step reads awkwardly against it.

I'm renaming the private field to `boatSeq2` everywhere it appears: the declaration, the `Restart` call in case 1, and the construction, append, delay and loop calls. Because the field is private, nothing outside this class can refer to it. Renaming the whole `boatSeq` family, or adding a collection of sequences, would go beyond what's needed. The timing values, `SetDelay`, `SetLoops(-1)` and the `AppendInterval` on `boatSeq` stay exactly as they are. There's no logic to test beyond checking that the script compiles and that the skin-1 boats still move out of step as before.